When a USB serial device is attached or removed right as UsbMonitor is being constructed, the event handler can run before the monitor has its settings and services, and auto-start of devices fails on a null settings. Events that arrive immediately should be handled normally.

Right now the UsbMonitor constructor creates the logger and reads the initial currentPorts list. It then starts the attach and detach ManagementEventWatchers. Only after that does it assign this.services and this.settings. The watchers can raise events on their own threads as soon as Start is called. So an attach event in that window reaches AutoStartDevices with settings still null, which the existing comment already admits. Reading currentPorts early was done so the first event has a baseline to compare against. The same reasoning applies to services and settings: they have to exist before any handler can run.

The fix is to assign both fields at the top of the constructor, next to the logger and before the watchers exist. Guarding AutoStartDevices against a null settings would drop the event instead, so the device would never auto-start. Nothing else has to change. A test should raise an attach event right after the watcher starts and confirm the handler sees non-null settings and services.